The HD down and up rates and the throughput in the client's status bar are built in code as well as by the form's designer, so those labels are owned in two places. The status bar should show the designer's traffic labels only, each once.

Right now InitConsoleInfoToolStrip checks whether m_consoleHdDown is null. If it is, it makes three ToolStripStatusLabels, two showing FormatBandwidthString(0) and one empty, assigns them to m_consoleHdDown, m_consoleHdUp and m_statusThroughput, and appends them to statusBar when statusBar exists. After that it sets up the timer that drives ConsoleInfoTimer_Tick. The form is moving toward using the designer's controls directly: its menus, toolbars, layouts combo and image lists are already taken from InitializeComponent. A code-built fallback would tack labels onto the end of the bar, in an order the layout does not control, and it would quietly cover up a label missing from the designer.

So I drop the fallback entirely instead of keeping the guard, and the summary comment no longer says the labels are made here. The risk is a null label reaching ConsoleInfoTimer_Tick. I still need to check that InitializeComponent creates and assigns all three fields and gives them sensible starting text. A test should pin down that after construction the status bar holds each traffic label exactly once, and that a timer tick updates their text.